When a search narrows the SMS template pick-list, the currently selected template disappears from the results if its title doesn't match. The list should always include the selected template alongside the search matches, so the selection still shows while the user types.

Today the SMS template item queries build SQL of the form WHERE 1=1, plus an optional EventCode condition, and then append OR Code= followed by the numeric selected code. The search text, however, arrives as a separate filter that GetAllAsync applies on its own. So the OR only gets past the eventCode condition, not the search, and the selected row is dropped whenever its title doesn't match. The fix is to add the same OR Code= clause to filter as well. In the repository that uses ToLong, the clause moves entirely from sql to filter. In the ones using long.TryParse, I keep it on sql, so an eventCode mismatch still can't hide the selection, and also add it to filter. The comments need rewording to match.

Non-numeric selected codes stay ignored where TryParse guards them. What ToLong does with such input still needs a look. I should also check how GetAllAsync combines filter, because the OR's precedence there depends on it. A test should create two templates with the same event code, search text that matches only one of them, and the other one selected. It should then assert that both come back, Reminder then Birthday, which is the order the test expects.